Several test classes each pick a free loopback port in their own way: they open a TcpListener on port 0, read the port and stop it. This copied code drifts apart and is hard to change in one place. The tests should all get a free port from one shared helper instead.

ChatTests has a private static FreePort that binds a TcpListener to IPAddress.Loopback on port 0, reads the port from LocalEndpoint and stops the listener. It uses this only to set brokerPort. The sign-in/menu test and the downloader's Serve method repeat the same four lines inline. The HttpStandIn test server class is a natural home for one shared FreePort, because every caller wants a port to start an HTTP listener or broker on. I plan to put it there and have all three places call it. ChatTests then reaches it as HttpStandIn.FreePort(), and the other two files reach it as Servers.HttpStandIn.FreePort().

Moving the code does not change what it does. The probe still releases the port before the real listener binds, so another process could take the port in between, just as it could before. The using directives for TcpListener and IPEndPoint may no longer be needed in these files, which is worth a check. No new test is needed; the chat, menu and download tests still have to pass when started on the helper's port.